The server business objects are cluttered with casts that do nothing: values are cast to types they already have, such as the voucher dataset to UFDataSet, a header view to UFDataView, a detail item to UFDataRowView, or a flag to bool. These casts make the save, validation and mark-handling code harder to read and draw redundant-cast warnings. They should be cleaned out across the business objects. Behaviour must stay exactly the same: saving, locking source vouchers, not-null checks, and attaching or detaching face and side mark tables must all work as they do now.

The unconsignment business object casts in several places where the static type probably already matches. The save path casts the result of IsWfControlled to bool before assigning it to iswfcontrolled. It also casts _unconsignment to UFDataSet, and then casts the header table's OriginalView to UFDataView, before checking headview.Count == 0 to decide whether this is a new voucher. The not-null check on coutwhcode casts each detail item to UFDataRowView just to reach DataView.DataTable.TableName for the exception. SetFaceMark, GetDetachedFaceMark, SetSideMark and GetDetachedSideMark each cast unconsignment to UFDataSet before touching Tables.

None of these casts appears to convert anything. The item already exposes typed properties such as coutwhcode, so it is probably a typed row deriving from UFDataRowView. The voucher object is probably a UFDataSet subclass. The code compiles and means the same without the casts only if IsWfControlled returns bool and OriginalView is already typed as UFDataView. Those are the things I have to confirm, not assume. The same pattern runs through the other business objects, including persist calls, approval-service calls taking Fare, and the order detail indexer, so I want to clean them all in one pass.

I am not replacing the casts with something else, and I am not adding helper accessors. Simply dropping them is the right fix, provided the bound member stays the same. The real risk is member hiding. If the typed voucher class declares its own Tables with new, or a derived table type hides OriginalView, the cast currently forces the base member and removing it would silently bind the derived one. I need to check the typed dataset and table classes for any new members before removing each cast. I also need to check that IsWfControlled does not return object or a nullable bool, since then the cast would be doing real work.

In the mark methods, the table names "FaceMark" and "SideMark" and the remove-then-add ordering stay as they are. Only the receiver expression changes. The new-voucher test on headview.Count == 0 and the LockSourceVoucher call before it are untouched. In other files, casts such as the (object)0 in a conditional also need care, because there the cast can affect the expression's type. Any cast that turns out to be needed for typing or overload resolution stays.

A test should pin the behaviour down as unchanged. Saving a new unconsignment should still take the new-voucher branch, and iswfcontrolled should match the workflow setting. A missing coutwhcode should raise NotNullCheckFail naming the detail table's name. Setting a face or side mark twice should leave exactly one such table. Detaching one should return that table and leave none in the dataset. A clean build with no new warnings does not by itself confirm that no member binding changed.